In the website-login pairing start, the code reads the server's confirm code into a variable named `requestCode`. That name is easy to confuse with `requestId`, which sits right beside it. The confirm code should be named for what it is, so the validation and the Pairing construction read clearly. Behavior must stay exactly the same.

Today the start step posts "start" and reads "request_id" into `requestId` and "confirm_code" into `requestCode`. It rejects the reply unless it has exactly two entries, a 32-character lowercase hex id, and an eight-character code from the restricted uppercase alphabet. Then it passes both values into the Pairing constructor. The `requestCode` name suggests a second request identifier, when the value is really the code the user confirms on the website. I'll rename it `confirmCode` to match its JSON key.

This is a local rename only. The regex, the `?? ""` null guard, the count check, the error message and the constructor argument order all stay as they are. Nothing outside the method refers to the local, so the rename doesn't spread. Related readability renames in the login dialogs, such as `movedRole` and the `wa`/`j` names, are going in alongside this one. No new test is needed beyond the existing start-response validation tests, which should still pass unchanged.